At tutorial state 710, the gacha's result step, the card screen's tutorial highlights the evolution nav button when it should highlight the deck button. Players get pointed at the wrong button at that step. From the gacha's result onward, the deck button should be highlighted.

StartTutorial reads TutorialRootController.CurrentState as an int and maps it to a nav button index. State 610 picks 3 or 2 depending on whether SceneTransfer.History has entries. Everything up to and including 710 then falls into the `num <= 710` branch and gets index 3, evolution. The intended mapping runs enhancement (2), then evolution (3) up to the gacha, then deck (1) from the gacha's result on. 710 is the gacha's result state, so the inclusive bound pulls it into the evolution range by one.

The smallest fix is to make that bound exclusive, `num < 710`. 710 then drops into the following branch, which probably yields the deck index; I should confirm that it covers 710. I prefer this to adding a special case for 710, because it keeps the ranges contiguous. The 610 history branch stays as it is. I'll also update the method comment to state the button order. A test should pin state 710 to index 1 and the state just below it to index 3.